When a user taps "Yes Please" on the move-in unsubscribe page and the back end can't be reached, the app treats the unsubscribe as done. It wipes local activities and suburb suggestions anyway. It should show an error, stay on the page, and keep local data intact.

The move-in unsubscribe view model serializes the data and awaits RemoteDataService.Instance.HttpPut on "api/MoveIn/Unsubscribe". It discards the response. Then it calls ActivityService.Instance.RemoveAll(true) and SuburbService.Instance.ClearSuggestions(). The comment says the clearing happens once the request is "sent", so a failed request still clears local state and the flow carries on as if it worked. I'll capture the response and return false when response.Error is set, before any clearing. The comment will now say "accepted by the server". The method already returns a boolean, so callers probably show the failure on false. I still need to check that the "Yes Please" path turns false into the generic message and doesn't navigate away.

The test signs in and starts the app. It opens AdditionalServices with requestID=41 and taps Done. It stops the API server and taps Yes Please. It then asserts that "Something went wrong, please try again later" appears and that after OK the screen is still MoveInUnsubPage.